After watching a downloaded duel through "Ansehen" and closing the load dialog, no other "Ansehen" press is accepted until the menu is reloaded. Once that dialog closes, the menu should accept a new fetch again, while still blocking other presses as long as the dialog is open.

When the downloaded game opens without error, the code creates a LoadGameDialog named "ProfileLoadDialog", adds it as a child and calls PopupCentered at 800 by 600. It deliberately leaves duelAfterFetch and fetching set. That rightly blocks a second Ansehen press while the dialog is open. Nothing ever clears the flags, though, so the menu stays locked after the dialog closes. Only the failure path (the catch, and probably whatever runs when dOk stays false) resets things.

The fix is to clear both flags when the dialog goes away. I subscribe to VisibilityChanged before the popup, since a popup hiding fires that signal whether the user confirms or cancels. In the handler I return early if the dialog is still valid and visible, so the show event at popup does not reset anything. A freed instance still clears the flags. I keep dOk set as before and reword the comment. A test should check that presses are ignored while the dialog is open and accepted after it hides.